The product lookup by code reloads the product and attaches its variants separately in the own-code path and the barcode path, so the two can drift apart. Both paths should share one reload step and always return a fully loaded product with Variantes.

Today the action first creates a throwaway new Produto() that is always overwritten. When the code is not a barcode, it finds the entry, throws "Produto não encontrado!" if it is null, then reloads it with biz.Get(item.ID) and fills Variantes from biz.GetAllVariante. The barcode branch repeats the same two calls using codigoBarra.SKU.Produto.ID. The duplication is the real problem: any change to how a product is loaded has to be made twice. So I declare item without initialising it, let each branch only pick which product was found (the barcode branch just takes codigoBarra.SKU.Produto), and run the reload and variant attachment once after the branches. I keep the null check inside the own-code branch so the lookup still fails with the same message before any reload.

Behaviour should stay the same. A barcode whose SKU has no Produto fails on the ID access both before and after, and a null result from biz.Get fails when Variantes is set, as it does today. A test should cover both paths. Each should return a product that has Variantes. Codigo should be set only when the match came through a barcode. An unknown code should still raise "Produto não encontrado!".